German-format date strings such as "31.12.2024", which the Beginn, Ablauf and Schadendatum string setters accept, can end up parsed wrongly or not at all when the process runs under a non-German culture. These values should be read as day.month.year on every machine.

Each of these setters first checks the string against a regex shaped like dd.mm.yyyy. It then calls DateTime.TryParse(value, out _var) with no provider, so the current thread culture decides how the text is read. Under an en-US culture, for example, "05.03.2024" can become May 3rd. A value like "31.12.2024" can fail to parse. In that case the code skips the early return and falls into whatever the rest of the setter does. The regex already assumes a German layout, so the parse should assume it too. I want to pass CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None.

I'm keeping TryParse with a culture rather than switching to TryParseExact with "dd.MM.yyyy". The regex's unescaped dots match any character, so a stricter exact format could reject input that works today. The same pattern appears in the Beginn, Ablauf and Schadendatum setters across these files. I should also look for other DateTime.TryParse calls without a provider. A test should set a non-German culture, such as en-US, assign "31.12.2024" and "05.03.2024", and check that day and month come out right.